ChangeDetector has two helpers with cryptic names that make the summary-building code hard to read. One is the local function that records a message and its category, currently called `Em`. The other is the internal helper that returns the plural suffix, currently called `S`. Someone reading a line like `trip{S(n)}` cannot tell what it does without looking up the definition. Both should get descriptive names so the message-formatting code explains itself, including at call sites in other classes that borrow the suffix helper. The text of the generated messages must stay exactly the same.

Right now ChangeDetector builds its report through a local function, `Em`, which appends the text to `msgs` and the category to `cats`. Keeping the two lists in step is what the summary's per-category breakdown rows rely on. The message strings call an internal static `S(int n)` that returns an empty string when n is 1 and "s" otherwise. Both names are too short to carry meaning. The bulk branch is a dense run of interpolated strings such as `{relettered.Count} new trip version{S(relettered.Count)}`, and there the `S` call reads like noise rather than a pluralizing suffix.

I'm renaming `Em` to `Emit` and `S` to `Plural`. "Emit" says the message goes out with its category. "Plural" says what the return value is for. I thought about replacing the helper with a full word-pluralizing function that takes the noun. That would mean rewriting every format string and would risk changing the output, for example "trip added" takes its suffix in the middle of a phrase. A plain rename keeps the behaviour exactly as it is, which is the point of this cleanup.

`Emit` is a local function, so its reach is the method body: the seven bulk-summary calls under the `bulkThreshold` check and the seven per-item loops in the else branch. All fourteen must change. Anything missed becomes a compile error, not a silent fault, so the compiler is a reliable net here. I should also check that no other local or member named `Emit` in the enclosing scope would shadow or clash with it. I don't expect one, but it's worth a look.

`S` is `internal static`, so other classes in the assembly can call it. PlainChanges uses `ChangeDetector.S` in its own bulk branch for the "event(s) added/changed/removed" lines, and those three calls need to become `ChangeDetector.Plural`. Other callers may exist that I haven't traced yet. A project-wide search for `ChangeDetector.S(` and for bare `S(` inside ChangeDetector should find them. If tests reach the helper through InternalsVisibleTo, they need updating as well. `SortKeyOf` and `RangeLabel` keep their names, so their callers are untouched.

Output has no edge cases to speak of because the logic doesn't change. `Plural` keeps the `n == 1 ? "" : "s"` rule, so zero still gets "s". That is never visible in the bulk lines anyway, since each is guarded by a `Count > 0` check. The `ChangeReport` constructor arguments and the fallback `prev?.FeedHash ?? "(none)"` stay as they are. Messages and categories are still appended in the same order, so the breakdown rows line up as before.

For tests, existing snapshot or string assertions on the report text should pass unchanged, and that is the real check that this is a pure rename. If there's no direct coverage of the suffix helper, I'd add a small test that `Plural(1)` is empty and `Plural(0)` and `Plural(2)` return "s". I'd also add one bulk-path test that goes over `bulkThreshold`, with a single-item category and a multi-item category. It would assert the exact strings, such as "1 trip added" against "3 trips added", with the category list matching message for message.